When the home page activities grid has a chosen date range that starts before the earliest date SQL Server accepts, it is supposed to fall back to this week. It doesn't: the activities request still goes out with the old, far-past dates. The fetch should use this week's dates.

In the activities retrieval method, the code sets startdate and enddate from _dateRange. It then copies them into dateStart and dateEnd, padding each side by a day unless the value is DateTime.MinValue or DateTime.MaxValue. Only after that does it check whether startdate is below MesaUtils.SQLDateMinValue and, if so, switch _dateRange to ThisWeek and recompute startdate and enddate. Because dateStart and dateEnd were already taken from the old values, the recomputed ones never reach ActivitiesGet. The far-past start still goes to the server, and the fallback does almost nothing beyond changing _dateRange.

The simplest fix is to move the SQL-minimum check up so it runs right after the initial GetDateRange and before dateStart and dateEnd are derived. Then the one-day padding applies to the this-week dates just as it does for any normal range. I could instead reassign dateStart and dateEnd inside the check, but that would repeat the padding logic. A test should set a start date before the SQL minimum, for example 1700-01-01, with a selected start/end range. It should then check that the minStartDate sent in the ActivitiesGet request equals this week's start minus one day.